On machines whose locale uses a comma as the decimal separator, the waiting room's XML tuning values (minchairpoll, maxchairpoll, waitingratio and each patient's points) are parsed using the current culture, so data written with decimal points can fail to load or come out wrong. These values should parse the same way on every locale, so the game behaves consistently for players everywhere.

In WaitingRoom, the loop that finds the node whose id matches hm.type reads minchairpoll, maxchairpoll and waitingratio with Convert.ToSingle and no format provider. The existing comment even admits that the decimal separator in the file has to match the current culture. Each patient's points attribute is read the same way. Under a locale such as German, a value like "0.5" either throws a FormatException or, depending on how the group separator is handled, turns into a much larger number. Either way the chair polling and the scoring break. The data files are authored with decimal points, so the parse should pin the culture instead of following the player's settings.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call, add the System.Globalization using, and rewrite the comment to match. Rewriting the XML per locale or setting the thread culture globally would be worse. The first is impractical, and the second could affect UI formatting elsewhere. The Convert.ToInt32 call for maxtns handles plain integers and can stay as it is. The same pattern appears in other parsers: the gift box tables, ScenarioCorpus patient points, AssignmentManager polls, illness values in HospitalManager, and the "WIDTHxHEIGHT" picture dimensions. Those need the same fix so behaviour stays consistent. A test should run the load under a comma-decimal culture and check that "0.5" gives 0.5f.